Preset parameters are moving to Newtonsoft.Json's token types, but the data repository still reads and writes files with a different JSON library. Saving and loading presets and other stored data should go through one library so everything written comes back intact.

Today `JsonDataRepository` turns files into objects with `JsonSerializer.Deserialize<T>` and writes them with `JsonSerializer.Serialize`. `PresetService` is switching each stored parameter from `JsonElement` to `JToken`. System.Text.Json does not treat a `JToken` as plain JSON, so the stored presets would probably be written wrongly or fail to load. The fix is to have the repository use `JsonConvert.DeserializeObject<T>` and `JsonConvert.SerializeObject`. I considered a converter that bridges the two libraries, but that would keep two serializers alive for no real gain. `LoadData` and `SaveDataAsync` keep their signatures, so callers do not change.

Existing files are the main edge case. Files written by System.Text.Json use PascalCase names by default, and Newtonsoft reads those, so older data should probably still load. A file that is missing still yields `default`, and the folder is still created before each write. Any types that relied on System.Text.Json attributes still need a look. A test should save a preset with a colour parameter, a numeric parameter and a null parameter, load it back, and check that it matches. A second test should read a preset file in the older format.